The slide show's saved settings lose entries whose path contains an ampersand. When the settings load, any image path with "&" in it is dropped, even when it was saved properly escaped (for example "Tom & Jerry.png"). The saved settings file is also overwritten with the trimmed version, so the entry is gone for good. Escaped ampersands should load normally. A stray unescaped one should cost only its own entry, and loading should never rewrite the user's saved file.

Right now the deserializer copies the prefs file line by line into a temp file and skips any line where LastIndexOf('&') is not -1. It then copies that temp file over strPath with overwrite forced, and deserializes strPath. The serializer writes "&" as "&amp;", so every image entry with an ampersand in its name matches the check and is thrown away. Because of the forced copy, the loss is also written to disk. The workaround was only meant to deal with a bare "&", which does break the XmlSerializer for the whole document. An escaped one does no harm.

I'll narrow the filter to a bare ampersand, meaning one not followed by an entity: amp, lt, gt, quot, apos, or a decimal or hex character reference, each ending in ";". A regex with a negative lookahead handles that in one check per line. Line-level dropping stays as it is, since a bare "&" anywhere makes the whole file unreadable. I'll drop the File.Copy and deserialize from the temp file directly, which leaves the saved file untouched. s1 still has to be closed before the temp file is read, or buffered lines are missing. The reader goes in a using block.

The test should cover three things. A path saved with an escaped ampersand loads intact next to the other entries. A hand-written bare "a&b" line is skipped while "/p/b.png" still loads. After loading, the file on disk still contains "a&b".